The completion button's label is inconsistent. After an analysis on a fresh form it reads "Complete", but after a database operation it reads "Process Complete", and sometimes it keeps whatever an earlier run left. It should always read "Process Complete" whenever it appears.

Right now the form sets CompleteButton.Text to "Complete" when it builds the status panel, and nothing resets it when an analysis starts. The database worker's completed handler sets its complete button to "Process Complete", but only in the non-TIMESPAN branch and only at the very end, after DBBackgroundWorker.Dispose() and GetObjectRuns(). So the label depends on which kind of run finished last. If anything before that last line throws, the button becomes visible without the text ever being set. The database handler's button is probably the same CompleteButton, but I still need to confirm that in the wiring.

Changing only the initial text would not be enough, because a label left by an earlier run could still carry over. So I am making three changes. The initial text becomes "Process Complete". The start of an analysis resets the text just before the worker runs. The database handler sets the text at the same moment it makes the button visible, not after the refresh.

A test should check that the button reads "Process Complete" after an analysis run and after a non-TIMESPAN database run. It should also check that the text is already set before GetObjectRuns() runs.